The field holding "RpcIfGeneration" is named as if it were a registry subkey, but it is a value name read under the NVI paths. Readers of the consent-page check can be misled about the registry layout. The name should say what it actually is.

The static string `nvisubkey` holds "RpcIfGeneration". It is passed as the second argument to `registry.GetRegistryValue` alongside `gdr2nvipath` and `octagonnvipath`, and the result is an int generation compared against `supportedRpcIfGeneration`. So it names a registry value, not a subkey. The paths are the keys. Calling it a subkey suggests "RpcIfGeneration" is a further key appended to the path, which is wrong and confuses anyone debugging why the boot-time update check does or doesn't fire.

I'll rename it to `rpcIfGenerationValue`, matching the value name it holds. I'll keep the string literal unchanged so behavior is identical. Changing the literal or restructuring the paths would be a functional change, and this is meant to be a pure rename.

The field is private static, so the only references should be in this class. Both uses in ConsentPageAccept_Click need updating, and I'll search the class for any others. No test is really needed beyond a build. If one exists, it should confirm both generation lookups still read the "RpcIfGeneration" value under each path.